The persistent goal field for the first letter set is called `Zenmerex`, but the letters it tracks are V, A, S, C, O, and the UI sprites are V_vol, A_vol and so on. The field should be renamed to match the word the letters spell, so code that reads or writes it is clearer.

In InterfaceManager, Start calls SetLetters with LevelData.instance.Zenmerex. SetLetters compares goal.ID with Zenmerex.ID to decide whether to light the V, A, S, C, O sprites. Elsewhere, ObjectiveItem sets Letter1–5Collected on that same field, LevelData saves and loads it, the scene builder creates it, and a test asserts on it. The name and what it holds do not match, and that is confusing.

I'll rename the field to Vasco in LevelData and update every reference: the scene setup, ObjectiveItem, the test, and both uses here. I'll keep the ID string "ZENMEREX" unchanged. SaveLetters and LoadLetters probably build PlayerPrefs keys from the goal, so changing the ID could orphan saved progress. It also has to keep matching the "ZENMEREX" objective and the "ZENMEREX/C" style object paths. Behaviour stays the same, so the existing test that checks the C_vol sprite and that Vasco.Letter2Collected stays false should still pass.